The smallest scale a non-shield model may shrink an item to appears as a bare number in two places: the model's floor property and the default floor of the fit-factor search. They must always agree, so they should come from one named value that cannot drift apart.

Today `Floor` returns 0.05f when `AnySize` holds and 0.5f otherwise, and `MaxScale` separately defaults its `floor` parameter to 0.5f. Nothing ties the two together. If someone tunes one, calls that rely on the default floor silently stop matching the model's own `Floor`. `MaxScale` would then search a range the model does not allow, or return zero where the model would accept a smaller fit. Using `MinScale` in both spots fixes this. A C# default parameter value must be a compile-time constant, so `MinScale` has to be a `const float`, not a property. I still need to confirm it is declared that way and holds the half-size value the doc comment describes. The 0.05f shield floor stays a literal because only `Floor` uses it.

Behaviour should not change, so a test should pin down two things. First, for a model without `AnySize`, `Floor` equals the floor `MaxScale` uses when none is passed. Second, `MaxScale` still returns zero when even that floor does not fit.